The file helper service reports a successful existence check or file read with ApiExceptionCode.None. That no longer matches the response-code convention the rest of the services and view models use for success. Callers that check for a success code could misread these results, so successful file operations should report the same success code as everything else.

Today the existence check builds its result with ApiExceptionCode.None wrapping File.Exists. The text reader does the same in two places: when the file is missing, with null contents, and when it returns the contents read. The other services now return ApiExceptionCode.Success on their happy paths, and a view model compares against Success to decide whether an onboarding step failed. Probably every caller now treats Success as the only good outcome, so None from this service would look like a failure, or at least be ambiguous. The fix is to return Success in those three places and leave the catch paths alone, since they turn exceptions into error responses.

The missing-file case deserves thought. It is still a successful call with null data, not an error, so it should also carry Success. The reader chains through FileExists(...).DataOrThrow, so DataOrThrow has to treat Success as non-failing. That needs checking, along with any remaining None or Nothing usages elsewhere. A test should pin down that both an existing and a missing file yield Success, with contents or null.